The player test suite has no coverage of held items. Nothing checks that the player can pick up an item lying nearby, drop it, or charge and throw it. Nothing checks that a stickable item wears down and breaks through melee hits, or that a special item's limited uses run out. The item code touches movement speed, parenting, animation states, damage totals and run statistics, so a regression there would go unnoticed. I want tests that walk through these item flows on the built level and pin their observable results. The level the tests build must place items where the game's item detection actually finds them.

The existing JugadorTests build a level with Nivel(), drive input through K and Host.Frames, and assert on the player J, the controller C, the animator A and the manager M. The level includes an item, Tubo, but no test exercises it. The scene builder puts items on the layer given by Escenas.CapaItems, which is currently 9. Player-side detection probably queries a different layer, so an item built at 9 would never show its prompt. I still need to check which layer the controller's item checks use. The likely fix is to move CapaItems to 14 so the built scene matches, and leave the game logic alone.

The first test covers the whole lifecycle. Standing one unit left of Tubo should enable Tubo.Control. Pressing X should equip it: the object goes inactive, its parent becomes the player, and OrVelocidad drops to 13 / 2.4. Pressing C should drop it: the object is active again, reparented under "Fase1", given upward velocity, and the speed is back to 13. For the throw, I hold A for 30 frames. That should land in "Colin_Item_Throw" with CargaFuerzaItem between 7 and 8. A is also the horizontal axis, so the player faces left, and I place the enemy to the left. Calling LANZAR_EL_ITEM directly keeps the test independent of animation events. After the call I expect ObjetosLanzados to be 1 and the hitbox damage to equal the charge.

The damage total is the tricky part. With Random.InitState(3) and PuedeClavarse set, the hit should deal the charge and then a gore kill for the remaining life. So DañoTotalHecho should be 70 + carga and e.GoreKill should be true. Seeding the random generator is what makes this exact, and I note it in a comment.

The second test makes Tubo stickable and special, with one use and an Instancier named "Disparo". Pressing V should enter "Colin_Activation_Item". I call INSTANCE_ITEM_NOW twice and expect exactly one "Disparo(Clone)" and the text "[0]", which pins that exhausted uses block a second spawn. A melee press should give "6 Melee_1". I fix the first hitbox at 40 damage and pulse it against an adjacent enemy. One pulse leaves VidaObjeto at 30. A second pulse breaks the item: ArmasDeManoRotas becomes 1, C.ObjetoItem is null, and Tubo becomes active again.

The last edge case is Soltar_Item with empty hands. It must be harmless, and the animator should stay in "Idle". Equipar(), E(), N() and Pulso() come from the test helpers and need to exist there with matching behaviour. If the layer change alters what other tests find on the item layer, those tests may need a look too.